The binder code is hard to read because of vague names. The script type enum is imported under the alias `LType`, whose meaning is unclear, while other binder files already write `Type` or `BaseTypes.Type` for the same enum. In the table expression's evaluation the positional counter is a single-letter `c`. I want the binder to use one clear alias for the type enum and descriptive local names. Script behaviour must stay exactly the same, so later readers can follow type checks and table numbering.

Today the table expression file imports Upsilon.BaseTypes.Type as `LType`. It uses that alias wherever it computes the table's type: Nil as the fallback element type, and a composite of Number keys with the element type. The bound scope and unary expression files use the same alias. The binary expression file already refers to the enum as plain `Type`, so the code base mixes two spellings for one thing. I'll switch the alias to `Type` in every file that still uses `LType`. This is purely a rename. The alias still points at Upsilon.BaseTypes.Type, and an alias directive takes precedence over a namespace import, so a `using System;` in the same file should not make `Type` ambiguous. Still, I should check that none of these files needs System.Type under that name.

In the evaluation loop, `c` is the counter that advances only for positional entries. It gives a LastValue its key as a string, so `{a = 1, 2}` stores 2 under "1". Renaming it to `index` matches what the comment says it is. The increment, the null check on state.LastValue, and the clearing of LastValue stay as they are. I will not touch the numbering rules while doing this.

I'll tidy nearby names in the same spirit: `var` to `variable` in BoundScope, the tuple `flag` to `notDefined`, and the argument/parameter locals in the binder. Since nothing should change behaviour, the existing tests are what matter. They should still show that `{1, 2}` has Number keys and Number values, that mixed entries fall back to Nil, and that `{a = 1, 2}` puts 2 under "1".